The Ingles2b mini-game, a classroom of pupils where the player taps the one holding the right answer, has no automated play test, so regressions in scoring or life loss go unnoticed. A test should confirm that the correct pupil scores a right answer and that a wrong tap costs a life.

The test class already drives earlier games by loading them with Play, advancing time with Run, simulating taps with Touch, and checking counters on the level controller, such as totalRights, totalFails, and lives through Lives. Ingles2b needs a scene setup with nine seats in three rows of three, plus a Bolin prefab that has a collider for touch. With those in place, a test can load it the same way. I find the pupils through BolinControllerIngles2b and rely on GetIsCorrect rather than on a fixed index, because which pupil is correct is probably random.

The test waits 2 seconds before the first tap. It asserts that there are exactly nine pupils and that exactly one is correct. Single enforces that uniqueness. Tapping the correct pupil should give one right. After 4.5 more seconds for the next round, tapping an incorrect pupil should give one fail and leave 2 lives. That 2 assumes the game starts with 3 lives, which I still need to confirm. I reuse the same pupil instances across rounds, assuming the pupils are reused and not respawned. If that assumption is wrong, the query has to be repeated after the wait.